The Restore Database dialog ignores what the user picks. Whatever the Jade.ini, No Scheduled Tasks, Clear Role and restore-type controls show, the restore runs with default options, and the restore.ini it relies on always says ClearRole and MakeDemo are false. So a user who ticks "replace Jade.ini" still keeps the target's old ini files, and choosing an SDS Secondary type does not make a secondary. Clicking Restore should run the restore with exactly the options shown in the dialog. The restore.ini for that target should also be written at that moment, with the current backup path and the chosen options.

Today btRestore_Click starts a thread on WrapRestore, and WrapRestore calls RestoreBackupAdvanced with a fresh new RestoreOptions(), so every dialog control is ignored. WriteConfig has the same flaw in its own way: it sets clearRole and makeDemo to literal false, and its doc comment says so openly ("whatever the checkboxes show"). The click handler also does not write the config itself. I still need to check whether anything else calls WriteConfig. If nothing does, the restore.ini would never be refreshed for the backup the user just picked.

I will build the RestoreOptions inside btRestore_Click, before the thread starts. cbReplaceIniJade maps to RestoreType.Overwrite, and to Standard when unticked. cbNoScheduledTasks maps to MakeDemo. SDSSecondary is true when cbRestoreType.SelectedIndex is 2 or more, since indices 2 and 3 are the two SDS Secondary types. Reading the controls on the UI thread matters, because WinForms controls should not be touched from the worker. That is also why I won't read the checkboxes inside WrapRestore. The options go to the thread through a lambda, and WrapRestore takes them as a parameter. I will call WriteConfig in the handler too, so that BackupPath and TargetPath reflect the backup and target at click time. WriteConfig will take ClearRole from cbClearRole and MakeDemo from cbNoScheduledTasks, and the other keys stay fixed. Its summary comment has to change to match.

The SelectedIndex >= 2 rule assumes the combo's item order. If the items are reordered, this mapping breaks silently, so I will leave a comment next to it.

A test should drive the real form: pick a backup whose jade.ini carries a marker section, click Restore, and answer any message boxes until the server form returns to the General tab. It should then assert two things. First, the target's jade.ini holds the marker, which pins down that the shown options reach the restore. Second, temp/restore.ini exists and its Config BackupPath equals the chosen backup.